The tests for UriHelper.GetUriPathAndCode check more than we mean to promise. Besides a plain file path, they also fix how a foreign http scheme and an empty string are handled. We want the test to keep only the file-path guarantee, so it pins just the behaviour we rely on.

InputThatIsNoAppUriGivesNoPath is a Theory with three inline inputs: "/tmp/rooms.xml", an http URI carrying a code, and "". For each one it asserts that GetUriPathAndCode returns false and that path comes back null or empty. Its comment gives two reasons. A file path then opens as a file, and other schemes are not the app's. Only the first is a contract the app depends on. The http and empty-string rows would lock in answers we have not decided to guarantee. The rest of the suite is being trimmed the same way, down to the behaviour we actually rely on.

I turn the Theory into a Fact that passes "/tmp/rooms.xml" directly, drop the input parameter, and cut the comment back to its file-path sentence. I could keep a Theory with one InlineData, but a one-row Theory only adds noise. The asserts after the call stay as they are. After this, nothing here covers foreign schemes or empty input. Whether another test covers them still needs a look. If nothing does, those edge cases are left unspecified on purpose.